Factory-modified notifications on the remoting client side can be lost or arrive late. A factory can be queued for notification while the notifier thread is busy calling observers. In that case the factory may sit in the queue until some later, unrelated update wakes the thread. Also, if the same factory is updated again while its callbacks are running, that second update is dropped as a duplicate, so observers never hear about the latest change. Every queued update should reach observers promptly. An update that arrives during notification should produce its own notification afterwards. The proxy-side observer notifier needs the same guarantee.

Right now the notifier loop takes `_monitorLock` and calls `Monitor.Wait` with a 1000 ms timeout. If the wait times out, it just continues. It only drains `_updatedFactories` after a pulse, and it does all of that, including calling every `ModifiedFactoryNotification`, while still holding `_monitorLock`. When a producer pulses while this thread is in the middle of callbacks rather than waiting, the pulse is lost. The timeout path never checks the queue, so those factories stay stuck until another pulse comes. On top of that, each factory is removed only after its callbacks have run. A push for the same factory during notification probably finds it already queued and is ignored, and then the removal at the end throws that update away.

I fix the lost-wakeup part by checking whether `_updatedFactories` has anything in it, under its own lock, before waiting. I wait only when the queue is empty. This is the usual way to make a condition wait robust, and it is cheaper than shortening the timeout, which would still leave a delay and add polling. I also move the draining and callback loop out of the `_monitorLock` block. Callbacks then no longer run under the monitor, so producers pulsing it are not held up while observers run. The snapshot of `_updatedFactories` is still taken under the `_updatedFactories` lock.

For the duplicate problem, I remove each factory from the queue before fetching its callbacks and invoking them, not after. A push that arrives while the callbacks run then re-queues the factory. The next pass sees it when it checks the queue before waiting, and notifies it again. If `_getAliveFactoryObserversCallbacks` returns null, the factory is already dequeued, so skipping it with `continue` does not leave it behind.

There are a few edge cases. A factory pushed after the snapshot but before its removal is removed anyway, but it is about to be notified in the same pass, so nothing is lost. Observers may now get two notifications in a row for the same factory, and that is the intended behaviour. Exceptions from callbacks are still swallowed per callback. The proxy-side notifier has the same remove-after-notify shape, so I change it the same way: remove each factory before calling `_getHandlers` and its handlers, and run that loop outside the earlier locked block.

A test should push a factory and then, from inside an observer callback, push the same factory again. It should assert a second notification arrives within a short time, well under the 1000 ms wait timeout. A second test should push a different factory while a callback blocks, release the callback, and assert that factory is notified promptly without any further push.